The export fails or misreports in three situations. A QN7 sheet with exactly one measurement crashes while its values are read. A measurement row whose second column is empty crashes the export instead of being carried over. When the destination workbook cannot be saved, for example because its folder does not exist, the error is silently ignored and the run still reports success. Wanted: single-measurement sheets export normally, and an empty second column does not stop the export. A failed save should be reported as a failure, and Excel should still shut down cleanly either way.

Today the measurement values are read in bulk. Each of columns A to D is read with get_Value over the range from row 5 to row measurecount + 4 and cast to System.Array, and the loop then calls GetValue(i, 1) for i from 1 to measurecount. The existing comment already admits the weak spot. With measurecount 1 the range is a single cell, so get_Value returns a plain value and not a 1-based two-dimensional array, and the cast fails. The same four reads appear in both branches of the reading code, so both need the same treatment.

I could special-case a single cell by wrapping the scalar into an array myself. The simpler route is to make the range span at least two rows, using Math.Max(measurecount, 2) + 4 as the end row. The loop bound stays measurecount, so the extra row is read but never copied into cellsData. The loop body and the GetValue indexing stay as they are. For a count of 0 the loop does not run at all, so reading two rows does no harm there either. I update the comment so it states the new rule instead of the old failure.

The second crash comes from the decision between columns C and D. The code calls cellsData[i - 1, 1].ToString() to test whether the second column holds more than two characters. An empty cell comes back from get_Value as null, so ToString throws. Convert.ToString turns null into an empty string, with length 0. The row then falls to the else branch and takes column C, which seems the natural reading of an empty status. I still need to check whether the second reading branch does a similar ToString on a cell value.

In closeExcelProgsAndSave the SaveAs call sits in a try whose catch is empty. The method then closes Excel and returns true unconditionally, so a save into a missing directory looks like success. I keep the structure that always calls closeExcelProg, because leaving Excel instances running after a failed save would be worse. A local saved flag is set to false in the catch and returned at the end. The comment needs to say this instead of claiming the failure is swallowed. Whatever calls this method has to turn false into a non-zero exit. That path probably exists already, but it needs a look, because only then does the caller see the failure.

closeExcelProg currently only nulls wbNew and then quits excelDestination. Its summary states plainly that the new workbook is not closed. After a failed SaveAs the workbook is dirty, and quitting the application with an unsaved workbook open could probably bring up a save prompt or leave the process hanging. So I close wbNew with Close(false, null, null) when it is not null, before quitting. That keeps the method safe to call twice, because the reference is still nulled afterwards. The summary then says both workbooks are closed without saving.

Tests should pin down three things. A sheet with an empty second-column cell in one row should export completely. That cell's value should stay empty, the column C value should be taken instead, and later rows including the last one should still appear. A destination inside a nonexistent folder should make the program return non-zero. A sheet with a count of 1 should export its single row instead of failing. The existing check that a missing source file yields non-zero and no output file should keep passing.